Screens like the GUIGImport one read their texts from a message file, an .mdb named in the screen's INI, but the library has no way yet to open that file. Callers need to fetch a single text by group and number, with an empty string when it is missing. They also need to walk all the texts of a group in number order. When the file cannot be opened, the failure must be reported.

The GUIGImport INI names a message file under its Database section, and the import screen's Init (step 004) is meant to load it. Today nothing reads such a file. I will add a class that reads the Message table (Domain, Code, Message) once through GMDBDAO. It keeps each domain as a sorted list, so FindMessage is a plain lookup that gives "" when the text is absent. FindFirstMessage and FindNextMessage become a cursor over the sorted keys. This is simpler than keeping a DAO recordset open and seeking in it on each call.

A file that is missing or cannot be read should make Init return False and fill GB.Error. GMDBDAO.ReportError currently only writes to the trace, so it has to fill GB.Error instead, passing the caller's member name as the method. The test reads the file name from the INI, opens the file, and checks group 2, code 3 gives "Company". It checks that an unknown code gives "". It checks that walking group 2 gives the codes 123456 in order, and that opening a nonexistent .mdb fails.